The chart controls no longer build cleanly. The same chart option, cell value type, quality status or view mode is spelled differently from file to file: legends appear as ShowLegend, ShowLegends and ViewLegends, and 3D as View3d and View3D. References that don't match the shared enum definitions fail to compile. I want every reference in the curve chart to use one agreed set of names, with the same behaviour as before. Option flags should toggle the same features. Saved layouts, which store these options as integers, must load exactly as they did.

Right now the curve chart control keeps its feature switches in a flags field, _Options. Each property reads its bit with HasFlag and sets or clears it with | and & ~. Those properties include AllowDragPoint, ShowUnseenTenors, ShowStatuses, ShowActions, ShowLabels, ShowLegends, AllowRotate, ShowHeader, ShowFooter and UseTextAxis. The Options setter then copies most incoming bits back through those same properties, but always clears ShowStatuses and ShowActions whatever the incoming value holds. Other code in the control also uses enum names. The cell-parse handler parses the "Value" column with BaseType.Number. The cell-paint handler draws the "Status" and "FailedStatus" columns by passing QualityStatus.Warning and QualityStatus.Error to DrawStatusInfo. The grid mouse handler records _HitOrigin as DataChartViewMode.Table before it opens the context menu.

The trouble is that these member names don't agree with each other across the project. The settings-loading code sets legends, rotation, 3D, drag and zoom with one vocabulary: ViewLegends, Rotatable, View3d, DragMode and EnableZoomHistory. The chart-settings sync uses ShowLegend. This file uses ShowLegends, AllowRotate and AllowDragPoints. The persistence code writes BaseType.FixedPoint and BaseType.Flag, while this file parses with BaseType.Number. Several of those spellings can't all be valid members of a single enum, so the build fails. I want to settle on one name per concept and bring every call site into line.

The shorter names fit best because they describe the feature, not the verb: DragPoint, UnseenTenors, Statuses, Actions, Labels, Legends, Rotate, Header, Footer, TextAxis, TenorSources. The status values become Plausible, Failed and Unchecked, and the view mode becomes Grid. The properties themselves keep their public names, such as ShowLegends and AllowRotate. The properties are the outward API, and only the flag names underneath them move. One option was to keep aliases with the old spellings inside the enums. I'm not doing that, because it would keep the ambiguity alive and hide duplicate values in a [Flags] enum. The members that already match stay as they are: ReportMode, Restricted, LiveUpdates, View3D, ZoomAnimation and ZoomHistory. In the Options setter, ShowTenorSources still reads DataChartOption.ShowDataSources. The settings code now sets TenorSources, so I need to check whether ShowDataSources is still a member and carries the same bit.

The main edge case is persistence. Options, ChartType, ViewMode and each column's chart type are all written as Convert.ToInt32 values, and a comment there warns that reordering an enum changes what saved layouts load as. The renames must therefore keep every underlying value and bit position unchanged. I'll check the enum declarations for that rather than assume it. The same applies to QualityStatus. The "Status" column has to keep drawing what was meant as the warning-level status, and "FailedStatus" the failed one. So I need to confirm that Plausible and Failed really sit where Warning and Error were, not just that the code compiles.

Outside this file, the same renames reach the chart-settings sync for Legend, Header and Footer visibility and the settings loader. They also reach the status glyph painter, where NotChecked becomes Unchecked, and the persistence code, where FixedPoint becomes Numeric and Flag becomes Boolean. The loader still uses DataChartOption.DataValueMarks for labels, while this file uses Labels. Whether those are the same flag needs a look.

A test should round-trip each boolean property through _Options and check that the matching bit, under its new name, is set and cleared. It should also feed a known integer into the Options setter and check that each property reads back the same way it did before. Finally, it should load a layout saved with the old integer values and confirm that the options, view mode and column visibility all come back unchanged.